The public constructors of DynamicRecord2 and DynamicBase call construction steps that do not exist yet, so the file does not compile. The build should succeed, with each constructor running its parent's construction step. DynamicBase should also expose getters for Scheduler and Listener so callers can read those stored references.

Right now the DynamicRecord2 constructor calls __hx_ctor_DynamicRecord2(this), and the DynamicBase constructor calls __hx_ctor_DynamicBase(this), after passing a looked-up EmptyKind to its base. Neither static method is defined, so the project cannot build. The intended pattern is the one other classes are getting: a static construction step that chains to its parent's step. DynamicRecord2 derives from DynamicBase, so its step calls DynamicBase.__hx_ctor_DynamicBase. DynamicBase's step calls Fighter.InitializeInstance and leaves its three references null. Fighter.InitializeInstance is probably public static, as the ConstantsHolder and GameObject2 counterparts are, but I still need to check that.

I keep the steps static with the exact names the constructors already use, so the constructors stay untouched. I also add get_Scheduler and get_Listener, which return the stored fields unchanged. Callers in other files probably expect these property-getter names, and I should confirm that. A test should check that constructing DynamicRecord2 works and that, on a fresh instance, both getters return null.